Avatars built by CommonAvatarBuilder do not turn haptic points on their controllers into anything in the world. When a right-controller haptic point is registered with the input interface, nothing appears under the user's right controller to sample it. Built avatars should place a sampler of the right size on the matching controller's side, so controller haptics work.

As I read it, BuildDevices sets up the user root with a pose controller and a TrackingOffsetCompensator. The controller and body haptic point mappers are meant to link to a HapticManager on that root, but nothing attaches one. So when a ControllerHapticPosition point is registered, the mapper under RightController probably has no manager to work with and never creates a HapticPointSampler. The fix is to attach HapticManager to userSlot next to the compensator, so every mapper finds it on the root. I prefer that to having each mapper create or search for its own manager, because one root-level manager matches how the mappers are meant to link. I also need to check that LocomotionSimulator's lists get initialised. Leaving them null may crash once the fuller avatar updates over several frames.

The test builds the devices and updates once. It then registers a right-side point with radius 0.05 and updates three more times, since the mapping can take several frames. It should assert three things: a HapticPointSampler child exists under RightController, none exists under LeftController, and the sampler's Radius equals 0.05. Together these check the side, the placement and the value.